In the dropdown handling for the service primary manager and default approver, each selection is first stored in a temporary local and only then assigned to the property. This adds clutter for no gain. It should read as a single direct assignment, with identical behaviour.

In the "primarymanager" case, the code finds the matching entry in ServicePrimaryManagers by comparing Convert.ToString(x.PrimaryManager) with dropDown.Value. It falls back to null when dropDown is null, keeps the result in a local, and then sets SelectedServicePrimaryManager from it. The "defaultapprover" case does the same with ServiceDefaultApprovers and SelectedServiceDefaultApprover. The locals are never read again, so I assign the conditional expression straight to each property. I prefer this to keeping the locals with clearer names, because a name adds nothing when the value is used once. The same tidy-up is going into the DataTemplate factories and the fingerprint authentication-type lookup in other view models.

The outcome must not change. When there is no match, or dropDown is null, the property is still set to null, so the shown manager or approver is still blanked, as the existing comment says. The property setter still runs exactly once per case. A test should check three things for both cases: a matching display value selects that item, a non-matching value gives null, and a null dropDown gives null.